The CGST input account column in the item grid saves its value against the item transaction table under a per-item input column. Related tax-account, inclusive and bill-value columns are being moved to the section header. This column should store its account in the header's shared CGST account field as well, so header tax settings stay consistent.

FICGSTInAccount currently builds a MST_ROW popup over account ledgers with TableName set to FInItemTrans and TableColumnName set to CGSTInAccountId. The output-side CGST column reuses the same table and column. FICGSTAccount, by contrast, reads Cgst_Account from Mst_HsnSac_Details. So one logical CGST account ends up in different places. I am pointing all of them at FSecHeader with CGSTAccId. I am doing the same for IGST (IGSTAccId), cess (CessAccId), Inclusive and BVBfrRoundoff. I am not adding a separate input-side header column, because the output struct already shares the input's field by design.

For this struct I only change TableName, TableColumnName and the summary comment. Caption, MstTypeGroup, Position, Address and IsRequired stay as they are. The FTables.FSecHeader and FTableColumns.CGSTAccId members probably need to exist or be added in the constants. Any save or load code that still expects CGSTInAccountId on item transactions needs a look. A test should check that the built column reports FSecHeader and CGSTAccId, and that the input and output CGST columns resolve to the same field.